The material command cannot really be used from the host's ribbon. While it runs, its name field does not show on the ribbon, and typing a name there and pressing Enter does not reliably apply it. Undoing the command also loses what a body had before: the body comes back with no material at all. The command should show its name field on its own ribbon page. Enter should give every picked body and component instance the typed material as one undoable step. Pressing Enter with no name typed should apply nothing and leave the command running. Undo should give each object back the material it had.

Today MaterialCommandInteractor derives only from FreewayCmdInteractor. It adds a StringValueCommandState named "MaterialNameState" with ControlText set to IDS_APPLY_APPEARANCE. When it applies, it records each object's previous material for undo, but only for a ComponentInstance. For a body it records null, on the assumption, stated in a comment, that a body has no material of its own. That assumption is wrong: a FreewayBody can carry a ProteinMaterial, so undo strips it. The existing test hides the other problems. It builds the name state's ribbon representation by hand, sets RibbonTextBox.Text itself and then presses Enter. That is not the path the host takes.

The interactor never offers itself as a context-page displayer, so the host's ribbon query probably never surfaces its page. I plan to implement IContextPageDisplayer, with PluginName returning "FreewayBodyModificationCommandsPlugIn" and a page that holds the name field. I will drop the ControlText setting, probably because the field now lives on that page. The second cause is that typing in a ribbon text box raises no command state event, so nothing reads the typed name before the request. I plan to override OnEnterKeyDown to call ValidateInputsForRequest(false) before calling the base. With no name typed, nothing should be applied and the command should keep interacting. For undo, I will cast to Body as well and record its ProteinMaterial next to the instance case.

Other code has to move with this. The test helper RibbonButton becomes a generic RibbonControl<T>, so the test can find the text box by an identifier ending in the command's ".Name"; the edit-edge test then uses RibbonControl<RibbonControlButton>. The example program needs the same generalisation. It should type non-numeric values into a text box rather than a spinner, print the material each body ends up with, and count a given material as success.

The test should run the command the way the host does, which means registering a ControlContext for the plug-in name. It picks a body that already has steel and a component instance. Pressing Enter with nothing typed must leave steel in place and keep the interactor interacting. It then types "Glass" into the ribbon text box and presses Enter. The body's material must become "Glass", and the instance must hold the very same material object. A single Undo must restore steel on the body and null on the instance, which shows it is one step and that the body's prior material is kept.